When a component adds a new input, that input should keep its slot's default value until something is wired to it. Today the default is lost, so the component stops solving correctly before any connection is made.

Right now, when a new input parameter is built and has no sources, I hand it the slot's default from StateDefaultValues[i] through AddVolatileData at path 0, index 0. Volatile data is probably rebuilt from sources or persistent data whenever the solution recomputes. If so, that default survives only until the next solve, and it would not be written to the file either. That defeats the point of the nearby comment, which says the component should solve before anything is wired.

I'd rather set the default as persistent data with SetPersistentData on the parameter cast to Param_Integer. That way Grasshopper collects it like a user-set value, and it is probably kept across solves and file round-trips. The cast assumes the parameter built above is always a Param_Integer, and I still need to check that. The Sources.Count == 0 guard stays, so wired inputs keep whatever their sources give. A test should add an input, solve more than once, and confirm the default is still read each time.